Several dialogue sequencer commands have no tests: adding an item to the inventory, playing a cutscene, turning a character to face a direction, and teleporting to another level. They change game state directly from conversation sequences, so a regression would quietly break quests and scene transitions. The suite should pin down what each does in its normal case and what happens when it gets bad input. That covers an unknown item path, a subject with nothing to play, and an unknown character name. For teleport, it covers both arriving at a door's origin and loading a level in a given state.

The dialogue tests already drive sequences through the `Say` helper and check the outcome after a few frames. The four commands I care about are `AddItem`, `PlayCutscene`, `SetViewDirection` and `Teleport`. Each reaches into a different subsystem: inventory and HUD, the Cinema Director cutscenes, actors and NPCs, and scene loading. The right way to test them is through a real sequence, the way a designer writes them, and not by calling the command classes directly. That is why the file needs the CrossingSouls entity, GUI, inventory, HUD and player namespaces, plus `SceneManager`.

For `AddItem` I build an `Item` in code with a name code, an icon and an `ItemPosition` on the `Inventary` tab at index 1. I register it under "Inventory Items/Bat" in the test asset table. One `Say` runs the good path and then a bad path. I expect three things: the item lands in slot (0, 1) with quantity 1, exactly one new toast appears under the event notification panel, and that toast's "Panel/Image" shows the item's icon. The bad path should log an exception mentioning "La ruta del item". Putting the bad call second also checks that a throwing command does not undo the earlier one.

For `PlayCutscene` I make a "Kitchen" cutscene with a `CutsceneTrigger2D`. Its start method is `None`, it has a quest name, and it has a fixed unique ID, because the trigger probably keys saved state on that ID. I also add a bare "Poster" object. The assertions follow what the trigger probably does when fired. It ends the active conversation, sets the cutscene to `Playing`, moves the game into `InGameCutscene`, and marks the quest as `Success`. Poster has no trigger, so the command should log an error naming `SequencerCommandPlayCutscene` and not fail silently.

For `SetViewDirection` the two kinds of subject behave differently. I set up an NPC and a hand-built `ActorController`. The actor gets sprite and shadow children, `ObjectWorldPosition` and `ActorAnimation`, and I activate it only after the components are attached so its setup sees them. The NPC gets "downright" in lower case and should face (1, -1). The actor gets "Left" and should face `Vector2.left`. The lower-case input checks that parsing ignores case, and the diagonal checks that the NPC accepts diagonals. An unknown "Nobody" should log the "No se encontro el gameObject de nombre Nobody" message.

`Teleport` is the heaviest. I need the second level the levels tests already build, with a door whose origin is "fromFirst" and its exit point. So `AddSecondLevel` in those tests has to become internal and not private, which lets me reuse it without copying the audio-data and scene setup. I let the first level finish its own load for 60 frames before teleporting, so the two loads don't overlap. The first form passes an empty state, the origin and two timing values. It should reach lv02 in `Playing` with the player's shadow within 1 unit of (3, 8), the door's exit point. The second form, `Teleport(FirstLevel, playing)`, runs from its own conversation database and should bring the game back to the first level in `Playing`.

Every assertion reads observable state: slots, child counts, cutscene and game states, quest state, view vectors and the active scene name. Failure cases are checked through captured logs. That keeps the tests tied to behaviour and not to how the commands are built inside.